The menu and name-entry slide animations in init_mainmenue (menuecome, menuego, entercome, entergo) are private, so other scripts cannot start them. Other code needs to trigger these animations directly. The component's own behaviour should stay unchanged.

Right now menuecome, menuego, entercome and entergo are private coroutines on init_mainmenue. Only the class itself can start them. By the comments, menuecome raises the menu 5 px per frame until it stops at 195, and entercome raises the name field in 8 px steps toward a target computed once from the screen height, which can overshoot by up to 7 px. entergo has no clamp and can leave entery up to 9 px below zero. I am not touching any of that behaviour. I only change access so other components can start these coroutines. The same is being done for buttcome and buttgo2 on the gui* screens and for Fadepot on the pot scripts.

I could add a public wrapper that starts each coroutine internally. Making the methods public is simpler, and callers can choose their own StartCoroutine host. The catch is that a caller who starts one on its own MonoBehaviour ties that coroutine's lifetime to the caller, not to the menu. The callers still need a look for that. A test should pin down that menuecome still ends at exactly 195.